The shared status enums now use different member names: the communication-limit status, the operation-log status used for error and warning entries, and the task action results. Code still written against the old names no longer compiles. The event-history queries should keep behaving exactly as before, returning the same error and warning entries and the same truncated or limit status, while referring to the current names so the solution builds again.

In this controller, the first search returns TruncatedData when the results are truncated. Otherwise it returns the limit status when result.Count equals the static MaxCount, and None in all other cases. The error-and-warning search runs OperationLogReader.FindAsync twice on one filters object: once with the error status, then with the status changed to warning. After the acknowledged filter it makes the same MaxCount comparison. All of this names OperationStatus.Error, OperationStatus.Warning and CommunicationErrorStatus.LimitHit. Those members are now Failed, WarningsPresent and LimitReached, so I swap each reference one for one and change nothing else. I do not add aliases or a mapping layer. Neighbouring files are moving the same way (ActionResult.Success and Error become Completed and Failed, and logging goes through Trace.Out()), and keeping the old names alive would split usage across the codebase.

The comparisons, their order, and the reuse of filters between the two queries stay as they are, so behaviour does not change. The only risk is mapping a name to the wrong member, for example sending the warning query to Failed. Other callers of these enums probably need the same rename, and that still needs a look. A test should check that truncated results still report TruncatedData ahead of the limit status, that a count equal to MaxCount maps to LimitReached, and that the two queries ask for Failed and then WarningsPresent.